Two problems in the session browser. If killing the selected sessions fails partway, for example when a kill query throws or a session id cannot be parsed, automatic monitoring stays switched off until the user turns it back on. Monitoring should always return to its earlier state, whatever happens during the kill. Also, after each grid refresh, selecting a row seems to run the detail queries more than once, and reselecting rows during refresh still fires them. The refresh should leave exactly one selection handler in place and run no detail queries while it reselects.

The kill routine saves `MonitoringEnabled`, sets it to false, collects the selected spids, confirms with the user and then runs `kill` through `ExecuteNonQueryOnConnection`. The old value is restored only as the last statement. Any exception along the way, such as `int.Parse` on a bad spid or a failing query, skips that statement and leaves monitoring off. I wrap everything after monitoring is switched off in try/finally and restore the value in the finally block. That matches the comment above it, which says the value is restored "whatever the answer is". Cancelling the confirmation already reaches the restore today, and it still does.

The refresh code detaches and later reattaches `sessionBrowserControl1_MainSessionViewSelectionChanged` on `MainSessionView.SelectionChanged`, the grid view's own event. The handler's name suggests it is subscribed to the control's `MainSessionViewSelectionChanged` event instead, and I still need to check that. If so, the detach does nothing, so reselecting rows still fires the handler once per row. The reattach then adds a second subscription on the grid view, and another one on every refresh. The fix is to detach and reattach on `sessionBrowserControl1.MainSessionViewSelectionChanged`, so the pair matches the real subscription and the `DevExpress.Data.SelectionChangedEventHandler` wrapper is no longer needed. I also need to confirm that the control's event uses a delegate type this method's signature fits.

A test should make a kill throw and check that `MonitoringEnabled` is back to its earlier value. It should also refresh several times and check that one selection change runs the handler exactly once, and that the reselect during refresh does not run it.